When a production building finishes a unit, the exit path lifts the unit to a hard-coded height of 5.6. This number has to be kept in step with the map's terrain by hand. Newly produced units should climb to the map's actual maximum height instead. That way they clear the terrain correctly if the map's heights ever change.

The spawn path handed to PathMover.Add starts 7 units in front of the production building. It rises to a y of 5.6, then moves sideways: 7 to the left for Faction.Green, 17 to the right for Faction.Yellow. The 5.6 is a magic number that probably mirrors the terrain's top height. If the map's height scale is ever tuned, units could float or clip through the ground on the way out. Map.MaxHeight already holds that value, so I'll use it for the climb point and for both faction-specific lateral points.

I'm not introducing a new constant or a per-faction height. The point is one source of truth tied to the map. The first waypoint keeps the production's own Y, and the X/Z offsets stay as they are. I still need to confirm that Map.MaxHeight is accessible from here and is in world units comparable to 5.6. A test should check that the second and third waypoints have y equal to Map.MaxHeight for both factions.